Parsing JSON whose top level is a bare scalar, such as a number, string or boolean, does not reliably give that value back, because it depends on where the reader stops. Separately, DeleteDirectory ignores its recursive argument and always deletes recursively, which can wipe contents callers meant to keep.

Today the parse loop only sets ret when a container opens. For a top-level scalar, ret stays null, and after the loop the code falls back to jsonReader.Value. That is whatever the reader holds once reading ends, which is probably not the scalar after the final Read. The fix is to capture the scalar inside the loop, in the value branch, when ret is still null. A null ret there means no container has been opened, so the token must be the top-level value. Nested scalars are unaffected, because ret is already set by then. I keep the fallback after the loop only for empty text and a literal top-level null, and I update its comment to match.

DeleteDirectory passes a hard-coded true to Directory.Delete. It should pass the recursive argument through. Callers that relied on the forced recursion still need checking. Tests should pin down top-level numbers, strings, booleans and null, plus a non-recursive delete of a non-empty directory failing.